Several helpers in the shared data-access code misbehave on failures and odd inputs. A failed read can still lead to transactions being deleted or a customer balance being changed, and a failed duplicate count lets an entry be treated as new. The OleDb combo fill opens the wrong connection. Decimal text makes the integer conversion throw. Double and other non-string columns get the wrong quoting in generated SQL. An empty combo throws when its first item is selected. These paths should fail quietly and leave the data as it was.

Most of what goes wrong here starts from one habit of this code. GetData hands back an empty table when its query fails, and ExecuteScalar returns -1. Callers treat those results as real answers. The delete-by-reference routine reads the per-customer sums for a Ref_No, date and Book_Type, then deletes the matching Acc_Transaction rows whatever the read returned. If the read yields nothing, the rows go and no balance is put back. So I return early when dt1 has no rows, and nothing is deleted whose balances could not be read. In the routine above it, the balance update string subtracting crAmt for the customer runs even when ret, the result of the earlier command, is zero. I run it only when ret > 0, so a balance moves only when the preceding write actually touched something.

The duplicate check has the same issue. A -1 from ExecuteScalar falls through both branches, and the entry is taken as new. ExecuteScalar has already shown the error, so I return true with no second message, which keeps the save from going ahead. I could pass the failure back as a separate state instead, but every caller probably only needs to know whether to stop, and that still needs a look.

The combo fill has two branches. The OleDb branch opens and closes conSql, which is a plain mix-up. I switch it to conOleDb. In both branches I open the connection only when its State is not already Open, because a connection left open elsewhere would make Open throw. In the search-combo routine, SelectedIndex = 0 throws when no items exist, so I guard it on Items.Count.

The integer converter lets '.' through its character scan and then calls Convert.ToInt32, which throws on "1.5". Dropping '.' from the allowed set makes such text return 0, as other bad input already does. The value builder in the generated SQL switches on type name. It has no Double case, and anything other than the listed types never reached the string case. I add System.Double beside the other numeric types, and I turn the String case into the default, so DateTime, Boolean and the rest get quoted through EscapeSql rather than passing bare.

Tests should pin down several things. A failed grouped read must delete nothing. The balance update must not run when ret is 0. A count of -1 must block the save. The OleDb combo fill must work against an OleDb source whether or not its connection is already open. "12.5" should convert to 0 and "-3" to -3. A Double column should come out unquoted and a date column quoted. Selecting in an empty combo must not throw.